On the harvesting maintenance screen, the Delete button in the toolbar does nothing when clicked. A clerk who wants to remove a harvesting record has no way to do it from this screen.

Clicking Delete should first ask the clerk to confirm, naming the harvesting number. If the clerk confirms, the record should be deleted and the screen should show a blank harvesting for the same plantation, the same as after a save. The clerk should see a message that the deletion succeeded, or a clear error message if it failed, so that a record is never dropped by mistake or without notice.

Right now DeleteToolStripButton_Click is an empty async handler, so the button is wired to nothing. The form already holds what a delete needs: the current _harvesting with its HarvestingId and PlantationId, the _harvestingService, the _authToken, the _harvestingBuild, and the loader panel and label used for other long operations. The service offers DeleteHarvestingAsync, and GetHarvestingAsync with an id of 0 gives a blank template for a plantation.

The flow asks for confirmation with a Yes/No MessageBox and returns unless the answer is Yes, so nothing goes to the server without consent. It then shows the loader with "Deleting data ...". I start the delete and attach a continuation with OnlyOnRanToCompletion. That continuation stores the value the delete returns in _harvestingBuild.Harvesting.HarvestingId for the success message, fetches the blank template for the same plantation, clears _isEditing and calls SetPinned. I chose a continuation over two plain awaits in sequence because it ties the template load to a successful delete and nothing else. If the delete fails, the continuation is cancelled, and Task.WaitAll on both tasks, run inside Task.Run, raises an AggregateException. I catch that, hide the loader, and show the cause and the inner message, asking the clerk to contact IT. On success I wait briefly, hide the loader, confirm the deletion, and rebind HarvestingBindingSource to the new _harvesting with ResetBindings. This matches what happens after a save.

The continuation runs off the UI thread, so SetPinned still needs a look to confirm that calling it from there is acceptable. The error message reads _harvesting.HarvestingId. That value is still the old record's id when the delete itself fails. It could differ if the failure happens after the template fetch, so it needs a look. I need System.Threading.Tasks for Task and TaskContinuationOptions.

Tests should pin down four things. Answering No sends no delete request. A successful delete ends with the form bound to a blank template of the same plantation, _isEditing false, and a message built from the id the delete returned. A failing delete shows the error box, leaves the binding unchanged, and hides the loader. The loader is hidden on both paths.